The world-added and world-removed notifications on the engine's world list hand subscribers a bare World instead of the event-args object the events are now meant to carry. The world list cannot compile until both handlers raise these events with the expected argument type.

Worlds_ItemAdded hooks World_PlayModeChanged on the new world and then raises eWorldAdded, passing e.Item directly. Worlds_ItemRemoved unhooks that handler, clears _World when it points at the removed item, and raises eWorldRemoved with e.Item. The backing delegates are probably now typed to take ItemEventArgs<World>, so passing a raw World no longer fits. The smallest fix is to wrap e.Item in a new ItemEventArgs<World> at each raise site. Undoing the change to the delegate type would push the inconsistency back onto subscribers, so I'm not doing that.

The hook, unhook and _World clearing order stays as it is. The null-conditional invoke still covers the case where nobody is subscribed. Subscribers of WorldAdded and WorldRemoved elsewhere probably need a look so they read the world from the args object. A test should add and remove a world and check that each event fires once and that its args hold that same World instance.